The condition and bonus handling for events still recognizes stats that belong to features the game no longer has. These are scenario events, the hive shield, the hospital room, room events queued by bonus, and bee and wounded-bee counts used as condition amounts. Keeping these branches makes the stat switches harder to read. It also suggests to content authors that these stats still do something. Condition checks and bonus application should cover only the stats the game supports now: resources, room levels, the radar, the day, events, research and profile statistics.

Today the condition check in GameController does two things besides its event and research lookups. It answers STAT_SCENARIO_EVENT_COMPLETED by looking up GameManager.ScenarioEventsCompleted. Anything it doesn't special-case goes to GetStatValue and is compared with `>=`. GetStatValue still maps STAT_BEE to getBeeMaxCount(), STAT_WOUNDED_BEE to GameManager.WoundedBees.Count, STAT_ROOM_HOSPITAL to the hospital room's level, and STAT_HIVE_SHIELD to GameManager.HiveShield. On the bonus side, STAT_HIVE_SHIELD raises the shield and clamps it to getHiveShieldMaxValue(). STAT_NEW_EVENT pushes onto GameManager.RoomEvents, and STAT_NEW_SCENARIO_EVENT schedules into GameManager.NextScenarioEvents.

These branches serve mechanics that are being retired: the hospital, the hive shield, scenario events, and room events added by bonus. Bees also no longer count as a condition amount. I'm dropping exactly those cases. I'm also updating the GetStatValue summary so it lists what remains: resources, room levels, the radar, the day, and profile statistics. The bee-related bonus just above stays as it is. It still subtracts from GameManager.BeeCount and refreshes the wounded-bee display, so BeeCount and the interface call are still in use. STAT_EVENT_IN_X_DAYS and STAT_GOAL_ADD also stay untouched.

I could keep these cases and have them return a neutral value. That would leave dead paths reading state the game probably no longer maintains. It would also keep the constants looking supported. Removing them outright is cleaner, and it makes any leftover reference show up when I search the project. One consequence needs care. A condition or bonus that still names one of these keys now falls through to the default branch of each switch, and I need to check what those defaults do. For conditions, GetStatValue's default decides the result. For bonuses, the default of the bonus switch decides whether the bonus is silently ignored or reported.

Other things still need a look. I need to check whether event data still uses these stat keys. I also need to check whether the constants themselves and the GameManager fields (HiveShield, RoomEvents, ScenarioEventsCompleted, NextScenarioEvents, WoundedBees) and helpers like getHiveShieldMaxValue and getBeeMaxCount have other callers. If they have none, they should probably go too. If the data still uses the keys, it has to be cleaned up with this change. The save and load code may also persist some of these fields, and that also needs checking.

Tests should pin down that the stats that remain still behave. That means resource, room-level, radar and day conditions, the `>=` comparison, completed events and research, and the surviving bonuses. Walking a full game path, as the tutorial tests do, checks that nothing on the normal flow depended on the removed cases.